The session tests borrow their cloud-folder and Steam helpers from the profile tests. Now that a competition test across two sessions is coming, those helpers should live with the shared session host. The achievement test should also start its debug achievement backend properly, as the new competition test does.

The achievement test creates a temporary cloud folder, sets up Steam with cloud, and cleans up afterwards, all through static helpers on ProfileTests. The options test and the single-event tests do the same. That coupling between test classes is awkward, and the new competition test needs the same setup. The natural home is SessionHost, which already holds Rewired, UiScene, Start and UntilStarted. So every session test calls SessionHost.NewCloudFolder, SteamWithCloud and SteamGone instead. ProfileTests probably needs to use or forward to them, which I still need to check.

In this test I also call Initialize on the DebugBackend AchievementHandler right after assigning Achievements.Instance. The competition session setup does the same, and without it the handler may not be ready when unlocks are reported. The finally block keeps clearing Achievements.Instance and resetting ReInputHost. The test should still pin down that a single dash unlocks the record and that the master achievement needs first place on every difficulty.